Search sometimes reports high confidence even though none of the results it actually returns is a strong match. The confidence decision should reflect only the results being returned, so weak answers are not presented as confident ones.

Right now `best` is the maximum over `bestSim.Values`. That map probably holds the top similarity for every candidate seen during scoring, including ones that never make it into `chosen`. `chosen` takes the first `Math.Max(resultLimit, 8)` entries of `scored`, so a candidate with a high vector score can still fall outside it. When that happens, `best` clears `ThresholdConfident` and `confident` becomes true, while every row we return is a poor match. I want to take the maximum `sim` over `chosen` itself. An empty `chosen` still yields 0. The FTS path stays as it is: a top `chosen` row that came from FTS with rank at most 3 still counts as confident.

I still need to check whether `bestSim` is used anywhere else before I decide to drop it. A test should cover a query where a high-similarity candidate is left out of `chosen`, the chosen rows score below the threshold, and no FTS hit is near the top. That query should come out not confident. A second case should confirm that an FTS top hit still makes the result confident.